After a stick is attached at the tip of a limb, dropping a second stick on that same tip in the same direction should not give it a place. It should be rejected and sent back home with the usual slide-whistle sound. A tip can hold only one piece in a given direction, and the tree should reflect that.

In Scenes, Piece places a limb's end connector at along * 0.4 with an endPointOffset of along * 0.1. The pieces, treats, ground and splash quads are not put on EasyTouchLayer, so picking may not resolve to the collider the player means. I plan to move the end connector out to along * 0.45 and shrink the offset to along * 0.05, so the tip spot sits nearer the end while the end point stays at along * 0.5. I will also put the pickable objects on EasyTouchLayer so picking is consistent. Whether an occupied tip is then refused, rather than something else catching the drop, still needs checking in the attach code.

The test loads GameLevel12 without the queue. It attaches Limb01 to TrunkTop and Stick01 to the limb's tip, then drags a second Stick01 to that tip. One edge case is the grace for a fitting spot passed along the drag path. Holding for 0.3 seconds before release means the drop is judged only at the tip. The test should pin down that connectionsX still has exactly 2 entries and that Slidewhistle is playing.